The template service tests write straight into the real ~/.templateengine folder and fail whenever that folder already holds the package. They should run the service in a separate mono process with a temporary user profile and dotnet CLI home, so the developer's real profile is never touched.

Mono reads the user's profile once at start-up, so the tests cannot redirect HOME inside the test host. The sensible place to isolate them is SampleAddIn.Run, which already starts programs in their own mono process and sets MONO_PATH. I'm giving it a home parameter. When home is non-null, it sets both HOME and DOTNET_CLI_HOME to that path, so `dotnet new install` and the service agree on where .templateengine/packages lives. When home is null, the environment is inherited as before.

Because the parameter sits before the out parameter, every existing caller has to change. That includes this crash test of UnhandledExceptionService and the CommandFileService reader, and both just pass null, since neither cares about the profile. Making home optional would not compile ahead of out and params. A test for the template service should check Check, the installed version and the install and uninstall marker folders inside the temporary home only.